After a Set call from TCS, the debug info for real/lreal formals connected to a pin of a different width does not apply the expand operand type as intended. The override check evaluates the wrong types, so converted actual values can lose precision (e.g. 10.2 shown as 10). The override should trigger correctly.

The debug info code reads the TCS pin type into tcsType and the formal type into formalType via TypeFromIdent on the convert source. The comment says the override applies only when the formal type is real or lreal and its width differs from the pin type. The call to IsRealWithWrongTcsType passes the IdentInfo, then tcsType.Value, then formalType. I believe the helper's signature takes the formal type before the TCS type, so the two types arrive swapped. The helper then probably checks whether the pin type is real and compares it against the formal width. That misses the case the comment describes, where an sint pin sits behind a real formal, and it may fire in cases it should not.

Swapping the two arguments at the call site is the fix. Renaming the helper's parameters would only work if its body matched the new names, and the argument order at this call is the actual slip. I still need to confirm the helper's parameter order and check whether other callers pass arguments in the same order. A test should cover a real formal on an sint pin, which must take the override path so 10.2 is kept. It should also cover an lreal formal on a real pin. Finally, it should cover a case where the formal is not real but the pin is, which must not take the override.